In device setup, pressing Back on the sensor select screen returns straight to the begin screen. By then the begin code has already gone out, so the device is left in programming mode. Back at that point should first offer to end the programming session. Separately, stepping back into the occupied/unoccupied level screen after Done shows the wrong level set. Back should show the same levels that were set before.

DeviceSetup_Select's SetScreen sets the title, icon and the Prev/Next IR commands. It never touches ScreenLeftButton, so Back just loads the previous screen. When that previous screen is DeviceSetup_Begin, the begin code has already been sent, and the user should go through the exit prompt rather than silently dropping back. I'll call the shared base helper ExitBeforeBackTo(Screen.DeviceSetup_Begin). It routes Back through ExitProgrammingBeforeBack only when the previous screen really is the begin screen, so arriving from AnotherSensor_2 or elsewhere keeps a plain Back. The helper also skips a cached Prompt in the history. That matters because this screen can be reached through the shared prompt.

btn_Done_Click also overwrites ProgramingState with DeviceSetupDeviceSelected. DeviceSetup_SetOccUnOcc_Lvl uses the state to tell occupied from unoccupied, so a later Back into it renders the wrong set. I'll drop that assignment so Done leaves the state alone. I need to check whether anything still depends on DeviceSetupDeviceSelected. Tests should pin two things. Back from select after Begin ends the session. After Done and then Back, the level screen again shows occupied "75".